The video download view's constructor is long and mixes plain control creation with layout and event wiring, which makes it hard to read and change. Controls and collections that need nothing from the constructor's inputs should be set up where they are declared, with behaviour unchanged.

Right now `VideoDownloadView` declares `lifetime`, `link`, `status`, `resultText`, `progress`, `library`, `empty` and `posters` as bare readonly fields. The constructor probably creates each of them before it gets to layout and handlers. None of them depend on `owner`, `sameSession` or `browser`, so I can move their creation into field initializers. That covers the named `VideoDownloadLink` text box, the hidden `progress` bar, the `library` panel with 12 item and line spacing, the `Text(...)` labels, and an empty `posters` list. `result`, `download` and `cancel` stay assigned in the constructor, since they probably refer to other controls or handlers.

Field initializers run before the constructor body, so later code that sets `status.Text` or fills `library` still works. `Text` must be static to be called there, and I need to confirm that it is. I also have to delete the matching assignments in the constructor. If one is left behind, readonly still allows it, so it would compile and quietly replace the instance. Any event hookup made on the first instance would then be lost. A test should check that the link box can be found by name, that progress starts hidden, and that posters are still disposed on teardown.